In the test harness, adding a document through AddDocument names it, but its change date is only taken later, when the sync thread notices the change. A later save round can then end up saving just that date. Tests need the document fully settled as soon as AddDocument returns, so save rounds stay predictable.

Today AddDocument runs on the UI thread, adds a node below Parent (the documents root if none is given) the way the add button does, takes the last child, and sets Document.Name. Nothing else touches the document there. The change date is probably computed lazily and recorded once the sync thread sees the change. That happens at some later moment, so a save round after WaitSaved may persist only that date. This makes the count and timing of saves in tests depend on thread timing. The fix is to call Document.GetLastChangeDate right after setting the name, still inside the same Ui call. That way the date is fixed before AddDocument returns.

I'm leaving the sync thread alone. Changing its behaviour would affect the real application, while this is only a harness issue. Tests that rename a document directly, like the undo test that renames "Plan" to "Plan neu", need the same call in their own Ui block. I'll update that test too. Each test should check that after WaitSaved no extra round happens just for the date. The undo steps should then match the user actions one for one.